The CertSet class carries small bits of needless code. Its constructor builds an intermediate array before making its list, and the date filter stores a single-use temporary. This is a behavior-preserving cleanup so the code reads more directly and is easier to maintain.

The CertSet constructor copies the caller's list by calling ToArray and handing the array to the List constructor. That is an extra allocation for nothing, because List<Certificate> can be built straight from another list and still makes its own independent copy. The caller's list stays separate from innerList either way. In the date filter, notAfter() goes into a local dt that is used exactly once in the comparison. I'll call it inline next to notBefore() so both bounds read symmetrically. Both bounds stay inclusive, with <= 0 on each side, and notAfter() now runs only when the first comparison passes, where before it ran for every certificate. The matching Csr constructor gets the same treatment for its temporary string.

Nothing outside these methods has to change. A test should pin down that mutating the source list after constructing a CertSet leaves it unaffected, and that certificates whose validity starts or ends exactly on the given date are still kept.